Option contracts handled only through their interface cannot have their unit and quote filled, and cannot be written to or read back from a symbol's option chain file. An optionable therefore cannot persist a downloaded chain and reload it, which is needed so that chains survive between sessions and only still-valid contracts come back.

Today IOptionContract exposes mostly read-only views, such as the historical delta, gamma and theta, so anything outside the concrete class that wants to fill a quote or serialise a contract has to cast to COptionContract. IOptionable is gaining Symbol, chain-filling members and Load/Save of the chain file. Its Save should hand each contract an XmlTextWriter to write its own Contract element, and its Load should hand each node back to the contract. Putting that on the contract interface keeps the format next to the fields. The alternative is teaching the optionable every field, which would duplicate the layout.

Load returns Boolean and takes the underlying symbol, probably so a bad or mismatched element can be rejected and skipped. SetData sets the unit and the full quote, greeks and last-updated time in one call. It documents that the contract must be set first. COptionContract, and any other implementer, which still needs a look, must implement all three. A test should save a chain that includes an expired contract and reload it. It should get back only the valid contracts, with Last, Bid and Delta matching to four decimal places.